Some windows never take a symbol from their link group and only send their rows' symbols to it. A portfolio, a log and the portfolio's Flip are examples. In these windows the link colour button is greyed out, so the user cannot pick a colour. Flip therefore cannot drive any linked window. The colour should be pickable in every window, so that these windows can send symbols to the group they choose.

Today MTLinkSymbolObject takes an `enabled` flag and does two things with it. It stores the flag in `Enabled`, and it copies it straight onto `button.Enabled`. A window built with `false` because it does not receive the group's symbol therefore gets a dead split button. It can never pick a colour, so it can never send. The flag mixes up "takes the symbol in" with "may choose a colour". I will rename it to `ReceivesSymbol`, add a doc comment that spells out that distinction, and stop touching `button.Enabled` at all. The click handler that toggles between None and Blue stays as it is.

Every caller of the constructor and every reader of `Enabled` needs a look. Readers that gate incoming symbols should use `ReceivesSymbol`. Any that really meant "button usable" probably no longer need the check. A test should pin down the Flip case end to end: open a portfolio and pick Red from Flip's link list. Subscribe a Red handler, set a short interval and press Start. The handler should then receive the portfolio's symbols in order. Stop Flip and unsubscribe afterwards.